Traffic cars in the level all look the same. Sedans and vans should each be painted one of a few colours, so the road has visible variety. Their debris should match the body colour. A test should show the cars are actually painted, and in more than one colour.

Today the traffic test checks several things about the fodder cars: cleanup behind the player, spawning ahead of the player, and that the cleaned names include Sedan or Ramp. It never checks appearance. The scene builds Sedan and Van as bare bodies with a CarScript, so ColorizeFodder has no renderer to paint and no palette to choose from. I'm wrapping those two prefabs so each gets a MeshRenderer with a Standard material and a ColorizeFodder. The ColorizeFodder is wired to the car's CarScript and given red, blue and yellow. Ramps stay uncoloured because they are special fodder.

In the test I only look at cars that carry ColorizeFodder. For each one, the renderer's material colour should equal m_debrisCubeColor, so the paint and the debris agree. Every colour must come from the three-colour palette. There should also be more than one distinct colour across the run. That last check catches a picker that always returns the same index. It probably depends on enough cars having spawned, but the run already requires cars well ahead of the player.